The image user control sizes images wrongly when given a percentage scale: a 50% setting makes them larger instead of smaller. It also seems to keep the source file locked after rendering, and image paths containing characters such as spaces or ampersands produce broken handler URLs.

When `_ScaleTo` is non-zero, the control computes `temp.Height / _ScaleTo * 100`. That inverts the percentage. It also divides integers first, so precision is lost before the multiply. For a height of 300 and a scale of 50 it gives 600 instead of 150. I'll multiply by `_ScaleTo` first and then divide by 100. That reads as the intended percentage and truncates only once. Very large values could overflow in theory, but image dimensions times a percentage are nowhere near int limits.

The `Image` from `Image.FromFile` is never disposed, so the file probably stays locked until the image is finalized. I'll dispose it right after the last read of `temp.Width`/`temp.Height` and before building the URL. A `using` block would also cover exceptions, but I'm keeping the change small. The path goes into the query string raw, so I'll wrap it in `HttpUtility.UrlEncode`. I still need to confirm that the handler reads it through `Request.QueryString`, which decodes it. A test should pin 50% on a known-size image and a path containing spaces and `&`.